The yaku code refers to check modes by names that the check enumeration does not consistently use, such as MJY_CHECK_NULL here and other names elsewhere. So the yaku analysis will not build into the new test project. References need to match one set of names.

Right now build_declaration empties every declaration list (chi, pon, thumo, ron and the others). It then returns early when m_info_game.check equals MJY_CHECK_NULL. Other parts of CYaku spell the same idea MJY_CHECK_NORMAL and also use MJY_CHECK_TSUMO, MJY_CHECK_RON and the KAN_OPEN names. These are being brought to one vocabulary: NONE, DRAWED, DISCARDED, KAN_DRAWED and KAN_LATE. The "nothing to check" value is probably MJY_CHECK_NONE there, so this comparison and its comment have to follow. Otherwise the file stops compiling. I'm renaming the reference rather than adding an alias member, because an alias would keep two names for one state alive.

The behaviour must not move. Lists are still cleared before the early return, so a NONE check still leaves no stale calls from an earlier turn. Unhandled values still fall through with empty lists. The other callers need the same renames, and I still need to confirm the enum's exact member names. A test should check that a NONE check leaves every declaration list empty.